In SaveTran, the choice between the pending transaction table and the regular one is re-evaluated for every ledger line in the voucher. The choice depends only on the voucher header, so it should be made once per save. That keeps the loop simpler and spares a repeated check on each row.

Right now SaveTran walks TrnMain.TrntranList and, for each TrnTran, calls WaitsForPosting(TrnMain) inline to decide between PendingTranTable and TranTable before calling Insert. The argument is always TrnMain, never the line, so within one save every row should land in the same table. Calling it per row is redundant work. It also leaves open, in principle, that rows of one voucher could be split if WaitsForPosting's result ever varied during the loop. I'd have to check WaitsForPosting to know whether that can happen.

The fix is to compute the table name once into a local before the loop, beside the existing rate local, and pass that to Insert. That keeps behaviour the same as long as WaitsForPosting is deterministic for a given TrnMain. Nothing else in the method needs to change. A test should confirm that a voucher needing posting writes all its lines to the pending table and one that doesn't writes them all to the regular one.